Three things go wrong once a Sea-Doo or Ski-Doo vehicle is on screen. If the user pauses after the read and then writes, for example Write to Vehicle or resetting the throttle position, the write can go wrong. If one vehicle is taken away and another connected, the Settings and Cluster value lists still show the first vehicle's rows next to the new ones. And on non-ETEC CAN vehicles, the "Last serviced by" information is never read from the ECM. Each vehicle should show only its own data, and writes should work whenever the user makes them.

While a vehicle stays connected, each tick of Timer_MPEM_ECU_Detection calls BRP_Answers with the stored m4_probe and m4_probe_len. Nothing clears what comes back. The comment says a tick "only repeats the request it answered", so the reply is probably left in the USB receive buffer. The next operation that reads, such as a write after the user has paused, then finds that stale reply ahead of its own answer. The fix is to call USB_Buffer_Cleaner right after the probe on every tick, whether or not the vehicle was removed. If the vehicle has gone, clearing the buffer before the search starts again should do no harm. I also want the header comment to say that the reply is dropped and why.

The repeated value rows come from the show_value lists, one per host, under the name "Values_" plus the host's name. They are kept between reads, so a second vehicle adds its rows to the first one's. show_value adds one row at a time and cannot tell when a new vehicle begins. The right place to reset is therefore BRP_Read_Vehicle, before any loader runs. There I dispose the list in Settings and in Cluster if it exists, and show_value rebuilds it on demand. The first vehicle has no list yet, so the lookup has to accept a missing control, which the null-conditional call does.

For the serviced-by field, BRP_Read_CAN builds its loader list from the etec flag and the installed options. I add "Can_load_ECM_last_service_by" only when the vehicle is not ETEC, because the ETEC records use different loader names. I still need to check whether an ETEC variant exists. Load_Settings now fills the new label from image bytes 243 to 248, so the CAN loader has to put the ECM's record into those bytes before the display step. I need to confirm that order.

The tests should cover four things. A CAN vehicle shows "TECH0" in the label. A DESS vehicle shows its own serviced-by value. After the interface-only state and a swap to another DESS boat, the Settings list holds only that boat's rows and the label follows it. Finally, writes that come after a detection tick, which the write tests should wait for, still send the expected requests.